When the server is unreachable, a request through HttpRequestManager.Request retries with no delay and no limit. The finish callback then fires with default data once per failed attempt for as long as the outage lasts. A failed request should retry only once, so callers get at most two callbacks while the server stays down.

Right now, when a request fails and FailedRequest is set, Request&lt;T&gt; calls itself again with the same FailedRequest value. Every retry is therefore allowed to retry again, with no delay and no cap. The existing comment admits that the callback can fire once per failed attempt. The current test depends on this: it asserts at least two calls within a short step, and it picks up the server reply later only because the request is still looping. The smallest fix is to pass false for FailedRequest on the recursive call, so the retry does not request again. I could add a counter or a backoff, but a single retry matches what callers likely need, and it keeps the signature the same.

The test has to change with it. While the server is down, stepping for a full second should produce exactly two callbacks, both with default data, so title is empty. After the reply file is written, nothing is retrying anymore, so the test must issue a fresh request. That should give a third callback carrying the decoded base64 JSON: version 2.5 and the new title.